Combining models can't be fully undone. Undo restores the active model's mesh, but the other models that were joined into it and deleted do not come back. One undo should return the scene to how it was before the combine, and redo should combine again.

Today ObjectCombinerTemplate runs the combiner for each other selected model, drops it from EditPolyEx.SelectedObjects and calls Object.Destroy on its gameObject. The caller, BooleanOperation, has already recorded one undo step on the active model before any mesh changes. That step snapshots only polygons, materials and selection, so it can restore the base model's mesh. A destroyed GameObject is gone, though, so nothing can bring it back. The other models are lost for good after a combine.

Rather than destroying them, I'll deactivate them and attach them to the step the caller just recorded in EditorUndo. Undo and redo then toggle their active state, and the removed list carries over to the opposite stack. The models keep their transforms, so they come back exactly where they were. After toggling, the model registry is probably stale and must be re-gathered. The new helper assumes a step was recorded just before it is called, which BooleanOperation guarantees. A test should combine, undo, check that two EditablePolys exist again, then redo and check that only one remains.